When a media entry's RELEASE_INFO_FILE element exists but is empty, the release notes path is never replaced with the default release info file. It ends up pointing at the product or download folder itself, so release notes fail to open for those releases. The registry key that is read for the DisableInternetMode setting is also left open. The default fallback should work and the key should be released.

Both places that build releaseNotesFilePath first combine the base path (productPath in one branch, downloadLocation in the other) with the InnerText of the RELEASE_INFO_FILE node. Only then do they test the result with string.IsNullOrEmpty. Path.Combine with a non-empty base never returns an empty string, so that check can never be true, and the fallback to Constants.RELEASEINFOFILE never runs. The emptiness test has to look at the node's InnerText itself, and I'll do that in both branches. The null check on the node stays before the InnerText access in the download-location branch, so a missing element still skips the block. A test should take a media node with an empty RELEASE_INFO_FILE and expect the path to end in the default file name under the correct base. A non-empty value should still be used unchanged.

Separately, the DisableInternetMode lookup opens a registry key in one of two places. After reading the value, it never closes the key. I'll call Close on regKey in each branch right after GetValue. That matches the cleanup elsewhere in this pass, which closes XmlReaders and wraps the WebClient in using.